The browser tools for Boo each take an optional `project` argument, and every one of them repeats the same Spanish description word for word: "Nombre del proyecto (si hay varios abiertos en Boo). Vacío = el último usado." This covers screenshot, navigate, reload, console, eval and device. If the wording ever needs changing, for example to clarify how the project is chosen, someone has to edit six places and may miss one. I want that description to live in one place, so every tool always shows the same text.

In `BrowserTools`, each public tool method (`Screenshot`, `Navigate`, `Reload`, `Console`, `Eval`, `Device`) ends with a `string? project = null` parameter. That parameter has a `Description` attribute holding the same literal string, repeated each time. The tool descriptions themselves already come from named constants (`ScreenshotDesc`, `NavigateDesc`, `ReloadDesc`, `ConsoleDesc`, `EvalDesc`, `DeviceDesc`), so the parameter text is the one shared piece still copied inline. Each method then passes `project` through to `Mcp` along with its own arguments.

The fix is to declare a `ProjectDesc` constant next to the existing description constants and use it in every `project` parameter attribute. Attribute arguments must be compile-time constants. A `const string` works there, but a static readonly field or a helper method would not compile, so the constant is the only natural choice. Its value must be exactly the current text, so the schema the MCP server reports to clients does not change. I leave the other parameter descriptions inline, because each one is specific to its tool and only used once. Default values stay as they are: `project = null` everywhere, `full_page = false`, `only_errors = true`, `landscape = false`. The calls to `Mcp` also stay as they are.

The constant still needs to be written wherever the other `*Desc` constants are declared. Since this section of the file only references it, the build fails until that declaration exists. I also need to check whether other tool classes in the project repeat the same project description. If they do, they could share the constant too, which would mean making it internal rather than private. I'll decide that once I've looked.

For tests, the useful check is that the tool schema exposed for each of the six browser tools still carries the same `project` description text. A test could read the `Description` attribute on each method's `project` parameter, or inspect the generated tool list, and compare it against one expected string. That fails if a future edit brings an inline copy back or the constant drifts from the agreed wording.